Several test classes each build a fresh scratch folder the same way, by combining the temp path with a new GUID and creating the directory. TerminalTests has its own private helper for this, and other test files repeat the two lines inline. The test code should have one shared way to get a new empty temp folder, so the tests stay consistent and any later change to how scratch folders are made happens in a single place.

TerminalTests has a private static NewFolder that returns Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")) after creating it. Another test does the same two steps inline inside a try block before building a processor. A WriteDataFile helper repeats them again before writing rows into a named file. The behaviour is the same every time, so the duplication adds nothing. I will move it into one internal static class in the Tests namespace with a Create method. I am putting it in the existing file that already holds the loopback test helpers, which needs a using for System.IO. The method keeps exactly the same logic.

I choose a standalone shared helper over making TerminalTests.NewFolder internal and calling it from elsewhere, because other classes should not depend on TerminalTests for a generic utility. In TerminalTests every NewFolder call becomes TempFolder.Create. That includes the second, distinct folder in the MtFoldersUc test, which must still be a fresh empty folder with no terminal.exe so that IsMtFolderValid turns false. WriteDataFile can fold the folder creation straight into its Path.Combine. No assertions change. The existing tests already check that behaviour is unchanged: the chart file written under profiles/default, MtHistoryPath returning "" for an empty folder, and the true/false validity changes.